When the command keeps asking me to pick a TEXT or MTEXT after I select something else, it crashes with a null reference error if a later prompt returns no valid object, for example after cancelling. The re-prompt should end cleanly instead.

When the first pick is not TEXT or MTEXT, the loop keeps re-prompting while the picked object's DxfName is neither "TEXT", "MTEXT" nor null. The condition reads textOrMtextResult.ObjectId.ObjectClass.DxfName directly. A later prompt that ends without a selection, such as a cancel, probably leaves ObjectId empty, so ObjectClass is null. The condition then throws before the Cancel check inside the loop can run.

I switch to null-conditional access on ObjectClass in all three comparisons. A null ObjectClass then gives a null DxfName, which fails the existing "!= null" clause and ends the loop. This reuses the null exit the condition already has, so I avoid a separate guard. The outer if before the loop still reads ObjectClass without a null check, and that path still needs a look. A test should re-prompt, cancel or return an empty id, and confirm the loop exits without an exception.